This file still imports the old xGame namespaces (UI, Unity, Unity.PateoObject, Network.Data, Lang, GameLogic.UILogic, Net.Event, Net.ProtocolDataDef). Those namespaces now live under selneRo. The file must point at the selneRo names so it compiles alongside the rest of the renamed code.

The file's using block pulls in eight namespaces under the xGame root. Its other imports stay as they are: cybeZo, System.Timers, Assets.GameScripts.Define, Assets.GameScripts.ResourceSystem and UnityEngine. Many other scripts are moving the same kinds of namespaces, such as UI, Unity, GameLogic.UILogic and DataManager.*, from xGame to selneRo. Once those declarations move, these imports probably no longer resolve and the file stops building. The fix is to swap the root segment on each xGame import and keep every sub-path exactly the same.

I could add aliases or keep shim namespaces under xGame. That would leave two names for one thing, and the other files are doing a straight rename, so I'll match them. The xGameUI import seen in another file is a separate root and is not touched here. I should check whether this file uses fully-qualified xGame names in its body. I also need to confirm that Unity.PateoObject, Network.Data, Lang, Net.Event and Net.ProtocolDataDef really exist under selneRo. The real test is that the project compiles with no xGame references left.